When the add-in creates its hidden storage mail item, the default storage data can fail to attach. The item is persisted anyway and can never be found again. Code after that also works with an item reference that may not be the one that ends up stored. The wanted outcome is that only items that actually carry their data get persisted, and that the code keeps the stored item.

Right now the code adds a mail item to storageFolder, sets its subject, and saves the default storage data as an attachment through OutlookUtils.SaveAttachment. It then calls mailItem.Move(storageFolder) unconditionally and throws away the return value. There are two problems. First, if the attachment is missing, the item still gets persisted, and since the data is what the item is found by, the folder fills with orphans. Second, Outlook's Move returns the moved item, and that is the one that is persisted. Holding on to the original reference means later reads or writes may hit a stale object.

I'll make the Move conditional on mailItem.Attachments.Count == 1 and assign its result, cast as Outlook.MailItem, back to mailItem. I check the count, not a return value from SaveAttachment, because the count is what matters for finding the item later. The code after this point still needs a look for the case where the item was not moved or the cast gives null. A test should check that a failed attachment leads to no persisted item, and that the returned item is the moved one.